In the grouping form's code, several local variables have names that say nothing about what they hold, which makes the spinner loop and the category-summary code harder to read than necessary. The variable that holds the animated dots is called something generic, and the category found by id is held in a temporary with a throwaway name. The error-logging path also builds the log text into a separate temporary before writing it. I want these spots to read clearly, with no change in behaviour: the same spinner text, the same log file contents, and the same category list in the message.

In Spinner_EnCours, a local named mot starts at "." and gains a dot each second. It resets to "." when it reaches "....", and is posted to lblEnCours through BeginInvoke together with the "In progress"/"En cours" prefix. The name mot ("word") does not say that it holds the spinner's dots, so I rename it to spinner everywhere it appears: the initial assignment, the reset check, the formatted label text and the append at the end of the loop. The lambda captures the variable by reference, as it did before. The rename does not change that, and nothing else about the loop changes.

In the category summary, each saved id c is looked up with this.categories.Find and kept in tmp. When the result is not null, its DescriptionAn or DescriptionFr is added to strCategories depending on isAnglais. I rename tmp to categorie because that is what the lookup returns, and it matches the French naming already used in the code (strCategories, CategorieID). The null check stays, so saved ids that are no longer in the list are still skipped, as the comment says.

In HandleTask, the error branch builds msg with string.Format from the timestamp, entite, the inner exception's message and stack trace, and several newlines, then passes msg to File.AppendAllText at $"{path}\\{nomfile}". I pass the string.Format call directly into AppendAllText and drop the one-use local. The format string and argument order must stay exactly as they are, so the log file gets byte-for-byte the same text. I also keep the path expression unchanged, including its doubled separator after a path that already ends in "params\\", because this is meant to be a readability change and not a change in behaviour. Both versions still dereference task.Exception.InnerException, so they behave the same if it is null. The later assignment of this.exception is not touched.

No other code file refers to these locals, so nothing outside this file needs to change. A test would check that the log entry written for a faulted task keeps the same layout: timestamp and entity, the message, a blank line, the stack trace, then two newlines. It would also check that the category string still joins descriptions with ", " in the chosen language and skips unknown ids. The spinner is easier to check by watching the label cycle from one to three dots.